In the award component of the main view, several identifiers are misspelled or cryptic. The parent transform field is spelled `parenTransform`, the probability array is `probabilites`, and the random draw in the prize-selection routine is just `rm`. This makes the code harder to read, search and review, especially the weighted prize-draw logic, where it matters to see at a glance which value is being compared against the cumulative threshold. The wanted outcome is correctly spelled, descriptive names for these variables with no change in behaviour. The UI parenting and the draw results must stay exactly as they are.

The component keeps a private `parenTransform`. `Start` fills it from `mainviewUI.Init.contectsTransform` when `Init` is non-null. The notification-panel method reads it again if it is still null and parents the instantiated `NotiPanel` under it. In the draw routine, a local `probabilites` array is filled from the values of the key-value pairs in `elements` and passed to `ToolMethods.GetBaseNumber`. A value `rm` comes from `GetRandomNumber(mrandom, 1, BaseNumber)`, and a cumulative `min` then walks the elements until `rm <= min` picks the key. None of this is wrong, but the typos and the two-letter name hide the intent.

I'll rename the field to `parentTransform`, the array to `probabilities` and the draw to `randomNumber`. Every use gets updated in the same edit. The field is private and both locals are method-scoped, so nothing outside this class can refer to them and no other file needs touching. That probably includes serialization, since a private non-serialized field holds no inspector data. I'll still check that it isn't marked for serialization before renaming. I'm leaving `contectsTransform` alone even though it also looks misspelled. It belongs to `mainviewUI`, and renaming it would spread the change into another class. The same goes for the `Start` quirk where `mainviewUI.Init` is null-checked for the field but then dereferenced unguarded on the next line. Changing that would be a behaviour change, not a rename.

Because this is purely a rename, the thing to verify is that behaviour is identical. The project should compile with no stray references to the old names. The panel should still be parented under the same transform at local position (0, 0, -50) with unit scale. The draw should still use the `<=` comparison against the cumulative `min`. A quick check that seeds the random source and compares the chosen `distributionID` before and after would pin that down.